When login's own follow-up syncs (clinician demographics and preferences) get a 401 or 403 from the server, the shared API path currently reacts by starting another interactive login in the middle of the first one. The user can end up facing a second login prompt inside the login they are already doing. These calls should instead simply fail as unauthorized so login can handle the failure itself. A 401 or 403 anywhere else should still lead to a fresh login as it does now.

At present, when TryAPI gets an authentication failure it logs the notification-count case and returns an Unauthorized result. Otherwise it goes on to "LOGIN TO GET NEW ACCESS TOKEN", reports progress and logs in again. Login clears the clinician demographics cache and then calls SyncClinicianDemographics, and probably SyncClinicianPreferences later on. Both go through TryAPI, so a 401 or 403 during those calls re-enters login from inside Login. The doc comment on SyncClinicianPreferences already warns that a 401 or 403 there can lead to an interactive login.

I want this guard tied to the call chain, not to global state. A plain static bool would also stop unrelated callers, such as another API call running at the same time, from re-logging in. It would also need resetting on every exit path out of Login. Passing a flag down through SyncClinicianDemographics, SyncClinicianPreferences and TryAPI would change several signatures. An AsyncLocal<bool> set in Login just before the demographics sync flows into everything Login awaits from there on. Because an async method restores its caller's execution context, the value is gone again once Login returns, so no reset is needed. In TryAPI I check it right before the re-login step and return a failed Unauthorized result that carries Result.StatusCode. I also update the preferences doc comment. One edge case: any task Login starts after setting the flag inherits it as well.

A test should pin down two things. A 401 during Login's syncs must return Unauthorized without a second login. The same 401 outside Login must still trigger one.